Sign-in through the iCloud manager can hang. When the iCloud ID lookup ends in any state other than success, the caller's authentication callback never fires. A later attempt, such as after the user sets up their account, also does not complete cleanly. Every attempt should report a result, and retrying should work.

Each frame, the manager reads the loading state from `iCloudIdBinding` and casts it. Only when that state equals `Finished` does it read the record name, decide `authenticated`, call `authenticationCallback` and clear it. Any other state that ends the lookup, such as an error, never reaches that block, so the callback just waits. The cached state also stays at its last value after a result is delivered. That is probably what trips up a second `Authenticate` call, though the guard around the polling still needs a look.

My plan is to treat every state except `Loading` as the end of the lookup. The record name is read only on `Finished`, and the existing empty-or-"NULL" check still decides `authenticated`. After the callback runs, I reset the state to `None`. A test should cover a failed sign-in followed by a second `Authenticate` with a valid record name, and check that this second attempt reports true.